The custom event request classes for NearMe and the other events downcast the raw `GSObject` to `GSData` before building their typed responses. This fails or misbehaves whenever the response arrives as a plain `GSObject`. Every custom event's `BuildResponse` should hand the response straight to the typed response without that cast.

Right now each generated `BuildResponse` override in `LogEventRequest_NearMe` and `LogChallengeEventRequest_NearMe` takes a `GameSparks.Core.GSObject` and explicitly casts it to `GSData` before constructing `LogEventResponse` or `LogChallengeEventResponse`. An explicit downcast like that throws at runtime if the object is not actually a `GSData`. It is also redundant if the response constructors accept the object directly, which the core SDK probably now allows. Passing `response` unchanged removes the cast and its failure mode. It also keeps the generated code in line with what the SDK expects.

The same pattern appears in every custom event file (GetPlayerInfo, LOSE_GAME, PostRating, SAVE_REGION, START_GAME, StoreLocation, ReadyForRanked and others), so all of them need the identical edit. Otherwise some events keep the old cast. I still need to confirm the response constructors take a `GSObject` so this compiles. A test should send each request through a mocked response that is a plain `GSObject` and check that a typed response comes back without an invalid-cast exception.